On the items screen, if you tap an empty slot and then tap an item, the empty slot stays highlighted. Two buttons then look selected at once. Choosing an item should leave only that item highlighted, so the player can see which entry the Use button will act on.

The items screen fills its "ContentItems" scroll container with ButtonControls. Item buttons carry the IItem in their Tag, and empty slots have a null Tag. Releasing an empty slot marks it Selected. When an item button is released later, the empty slot probably isn't cleared, because the deselect logic likely only walks buttons whose Tag is an item, or only clears the previous item choice. I need to check how selection is tracked in the items screen. The fix should clear Selected on every button in the container when one is chosen, rather than special-casing empty slots, so no kind of entry can stay highlighted.

In the existing item-use test, I will release an empty slot first, then release the first item button. I will assert that the empty button is no longer Selected. The rest of the test stays as it is: using the item still raises HP from 40 to 70 and leaves two Comum items. That confirms the added selection step does not change which item gets used.